In the final-user scenario editor scene, touch gestures do nothing. A drag that starts on the map does not scroll the board, in either the order phase or the activation phase. A double tap on a unit does not open its info window. Touch-screen players need both gestures to move around the map and inspect units.

The SceneTable entry for "ScenarioEditorFinalUser" builds the scene's root objects: Editor with ScenarioCreator, GameState_Manager, ControllerManager, cInputEditor and EffectManagerEditor, then the prefabs and the two cameras. Nothing in that list hosts EasyTouch. The battle input probably reads swipes and double taps through EasyTouch's gesture events, so in this scene those events never fire. Drags and double taps are lost, while plain NGUI clicks still work.

I'll add an "EasyTouch" object carrying the EasyTouch component with autoSelect=true, right after the Editor entry and before the prefabs. That way it exists before anything that subscribes to its gestures. The other option is to create the component from the input code when it first needs it. That would hide a scene dependency in code, and the scene table is where every other root object is already declared. I still need to check that autoSelect raycasts against the right camera, since the scene has both a 2D and a 3D camera.

The tests should cover two things. A drag of 150 pixels starting on an empty on-screen square moves that square by more than 50 pixels, checked in BasicGameStateOrders and again in BasicGameStateActive. Two taps on GERMAN_GE_PAK40_0_3 show "lblName: PaK 40 anti-tank gun."